When power percentages change, the recorded script sometimes lacks the line that selects the current operating mode. This happens when another change has already been recorded before the first power change. Replaying such a script can then apply the power values to the wrong mode. The mode selection should always be recorded, exactly once, ahead of the changes.

In ChangePowerPercent I build a StringBuilder of script lines while looping over the IPowered elements. When the mode-dependent branch is reached, it writes SelectOperatingMode for Model.CurrentOperatingMode, but only if changes.ToString() is still empty. So emptiness stands in for "the mode line has not been written yet". If anything else has already been appended to changes, the check fails and the mode line is never written. That is probably other change lines from earlier elements or earlier in the same iteration. The replayed script then sets power without selecting the mode first, which is exactly what the existing comment says must not happen.

I'll track this with an explicit boolean instead of inferring it from the buffer's contents. Appending the line at that point would put it after lines already recorded, so I'll insert it at position 0 with Environment.NewLine. That keeps it first in the script and matches the AppendLine line ending. The flag also guarantees the line appears only once, however many elements change. Nothing outside this method needs to change.

A test should start from a data model where a non-mode change is recorded before a power change. It should assert that the script begins with the SelectOperatingMode line and that the line appears exactly once. It should also cover the plain case where only power changes occur, so that output stays the same there.